In ItemUse's pointer click handler, the local holding the raycast hit is called `selected`, which reads like the current selection that `SetSelected` manages rather than the object that was just clicked. The handler should say plainly what it holds so the click logic reads clearly, with behaviour unchanged.

The click handler takes `eventData.pointerCurrentRaycast.gameObject` into a local named `selected`. It returns early if that object has more than one child or no `ItemUI`. Otherwise it hides `needSelect`, reads `info` into `item`, and passes the transform to `SetSelected`. Naming the raw hit `selected` blurs it with the object that only becomes selected after `SetSelected` runs. I am renaming it to `clicked`, which matches where it comes from. The same kind of clarity rename is happening in TreeBoard, ShopMng and TreeGame.

This is a local rename only. Every guard, the `isClicked` toggling and the `SetSelected` call keep their current order and conditions. I am deliberately leaving the redundant `childCount > 0 && childCount > 1` check as it is, so no logic moves in the same step. No callers are affected because the variable is local. A test only needs to confirm that clicking an `ItemUI` still sets `item` and still calls `SetSelected`.